When a message from central is split across two socket reads, the local GUI treats the first part as broken. It logs an "incomplete message" issue and drops it, so a menu structure or similar reply that arrives in pieces is lost. A message cut at the end of one read should instead be joined with the rest that comes in the next read and handled normally, without logging an issue.

At present RecieveMessage passes state.Buffer and NumOfBytes straight to ProcessMessage, so each read is parsed on its own. When the length check finds that payload.Count is smaller than the size needed, it logs "Local Gui recieved incomplete message from central." and returns false. TCP gives no message boundaries, so a reply that straddles a read boundary always ends up on this path. My fix is to keep a byte list, _Incomplete, for the leftover tail. When the needed length is known (needed >= 0) but not yet reached, I append the payload to it and return false without logging. On the next read I append the new bytes, copy the list to an array, clear it, and pass that array to ProcessMessage. I clear the list before reprocessing so that any tail which is still short can be stored again cleanly. I also clear it after a successful connect, so stale bytes from an earlier connection are never prepended to the new stream.

A negative needed value still reaches the log, so truly malformed input is still reported. I should check that the payload passed in at that point is the whole unfinished message, starting at its first byte, and not only what follows its header. The test should send a ball size together with the start of a menu structure in one read, then the rest in a second read. It should assert that DetectDistance becomes 190, that the game path resolves to "300", and that no issue is logged.